Every call that plays a sound effect passes a bare number such as 1001 or 2005. This makes it hard to tell which sound plays and easy to pass the wrong ID. Callers should name each sound by meaning, like the button click, and the sound heard should not change.

In the hall UI, btnCallBack_Stage and btnCallBack_Endless each call SoundManager.Manage.playEffectById(1001) before setting the arena type and firing GameEnterArena. The same 1001 shows up in button handlers across the other windows. Other raw numbers are used too: 1003 and 1004 in the gem counter, 1005 for the turntable tick, 2001–2005 in the ball logic, and 3004 for promotion. Nothing ties a number to what it sounds like. I am introducing a SoundClip type with a named member for each ID, such as Button, Turn, Hit and Thump. I am doing this instead of per-class constants, because one shared set keeps every caller consistent.

Each member must carry exactly the old numeric value. playEffectById then needs to accept SoundClip, or convert it to the same ID, so the behaviour stays the same. I still need to check how SoundManager looks up its clip table. A test should confirm that each named clip resolves to the same ID and audio clip as before, and that SoundClip.Button maps to 1001.